When an order's delivery date is loaded, the view does not refresh the start date or the flag saying whether a delivery date exists. The bound controls keep showing stale values. Commands bound in the WPF views should also re-evaluate whether they can execute. Both should update correctly.

Right now, when dal_mDmObject.DataConsegna is set, the code assigns _startDate and _HasDataCons. It then raises OnPropertyChanged with "StarDate" and "HasDataCons " (with a trailing space). Neither string matches a real property name, so WPF bindings on StartDate and HasDataCons never get told to refresh. The fix is to use the exact names. nameof or a lambda-based overload would catch this kind of typo at compile time, and I may use that later. For now I keep the existing string-based OnPropertyChanged style and just correct the names, to keep the change small. I should check that the property really is StartDate and HasDataCons.

Separately, I'm switching the using from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. In WPF, RelayCommand from that namespace hooks into CommandManager, so CanExecute is probably re-queried automatically. Other view models likely need the same switch. A test should load an order with a delivery date and assert that PropertyChanged fires for "StartDate" and "HasDataCons".